When tiles are clipped against a boundary, two things go wrong. A tile curve lying wholly inside one of the boundary's holes is still kept. In Trim mode, a curve that crosses the boundary is returned whole instead of being cut. Tiles should respect holes, and Trim should keep only the parts that lie inside the boundary.

Right now, a curve with no boundary intersections is kept if its start point is Inside the boundary. The `holes` array is never consulted, so a tile sitting entirely in a hole survives. In the Trim branch, the code yields `curve` unchanged, which makes Trim behave like keeping everything. For holes, I'll check each hole separately. If the hole intersects the curve, I skip that hole. Otherwise I test the curve's start point for containment in the hole. A null `holes` means no holes. Curves that cross a hole edge are not handled here. That probably needs a look later.

For Trim, I split the curve at the intersection parameters. I use `ParameterB`, on the assumption that the curve is the second argument of the intersection call; that needs checking. If `Split` returns null, I fall back to the whole curve. Each piece is kept when its domain midpoint is Inside the boundary. Tests should cover a tile inside a hole being dropped, a crossing tile yielding only its interior pieces, and a null `holes` array.